When the left mouse button is set to zoom-window mode, dragging on the map shows no rubber-band rectangle. The same feedback already appears for left-button select-window and right-button zoom-window. Users should see the zoom rectangle while dragging with the left button in zoom-window mode, so they can judge the area before releasing.

Two conditions decide whether the rectangle appears. In the mouse-move handler, a redraw runs only for a right-button move, a left-button select-window drag, or a right-button zoom-window drag. In the paint code, once `_beginZoomPoint` is set, the rectangle is drawn if `_rightMouseDown` is true, or if the left button is down with `_mouseLeftType` equal to `GIS_MouseTypeSelectWindow`. Left-button zoom-window appears in neither, so nothing is drawn. That is the whole cause, as long as the left zoom-window press already sets `_beginZoomPoint`, which I still need to confirm.

The fix adds left-button `GIS_MouseTypeZoomWindow` to both conditions, next to the existing cases. I group the two left-button modes in parentheses in the paint test and update the comment about `&&` binding tighter than `||`, so the precedence stays clear. I also want to check that the mouse-up handler performs the zoom for the left button. A test should drag with the left button in zoom-window mode and check that the rectangle follows the cursor, and that select-window and right-button behaviour stay unchanged.